The status panel in the operation window does not show whether the equipment is online or offline. It also gives no colour cue when the chamber temperature or CO2 concentration drifts away from its setpoint. Operators have to read the numbers and compare them in their heads.

The panel should show the connection state. A temperature reading above its allowed band should be marked red, and one below it sky blue. A CO2 reading outside a small band around the setting should be marked red. The CO2 caption should highlight while the booster runs. Status changes arriving from background threads must not break the UI.

Today this control only reflects two device states. It refreshes the interlock status and the water-immersion-lens status when it starts, and subscribes to their SatusChanged events. The propertyChangedNameDic, which maps view-model property names to refresh actions, is created empty. So no property change on the equipment status view model triggers anything here. The connection state on MeasurementContextViewModel.EcquipmentStatus is never read, and the temperature and CO2 readouts are never coloured.

For connection state I add a third path next to the existing two. It gets an initial UpdateEquipmentStatus call at setup and a handler on EcquipmentStatus.SatusChanged. Status events can be raised off the UI thread, so the handler compares Thread.CurrentThread with Dispatcher.Thread and runs the update through a synchronous Dispatcher.Invoke when they differ. I still need to check that System.Threading is imported for Thread. The measurementSite element shows "OFFLINE" on cyan when DisConnected and "ONLINE" on transparent when Connected, black text in both cases. Any other status clears the text and background and leaves the foreground alone, and I note that in a comment so nobody thinks it is an oversight.

For the readings I fill the dictionary rather than subscribing to individual events. The control already has that property-name dispatch mechanism, and both readings are ordinary view-model properties. Keying on nameof(EquipmentStatusViewModel.CurrentChamberTemperature_degree) and nameof(EquipmentStatusViewModel.CurrentCO2Concentration_percent) keeps the names checked by the compiler.

The temperature rule compares against setting plus and minus ChamberTemperatureStability_deg. Strictly above the upper bound is red with white text, strictly below the lower bound is sky blue with black text, and anything in the band, bounds included, is neutral. With a setting of 37.0 and stability of 0.5, 37.6 is red, 36.4 is blue and 36.5 is neutral.

CO2 has no stability value on the view model, so I use a fixed half-width of 0.3 percentage points. Both bounds are inclusive, and anything outside is red with white text. If there is no current reading, or the matching control-enabled flag is off, the readout stays transparent on black and the range check is skipped. The CO2 caption is handled apart from that check: it turns lime while Co2ConcentrationBooster.IsBoostRunning is true, even with control disabled, because the booster running is worth seeing on its own.

Two small fixes come along. The lens switch must use WILCondition.BUSY, which is probably how the enum member is spelled now. The using for Devices.DeviceInterface.CQV is probably no longer needed here, so I drop it. The other namespaces should still supply everything the control uses, but that needs a compile to confirm.

A test should pin down several things. The status-to-text mapping, including that the default case keeps the previous foreground. The inclusive CO2 edges, where a reading exactly 0.3 from the setting stays neutral and anything past it turns red. The temperature edges from the 37.0/0.5 example. The neutral result for a missing reading or disabled control. The lime caption when the booster runs with control off. And a status change raised from a worker thread updating measurementSite without a cross-thread exception.